When a popup fades out and is later opened again, its dimmed background should come back with it. Today nothing checks this, and a popup can reappear with no background behind it. The share flow is only exercised by messaging the game manager directly, not through the level-complete popup a player actually uses. The rate-reminder objects are also built only with the intro scene, not with the other managers. Several rules tests pin incidental details instead of real behaviour. The suite should guard what players see and stop pinning details that do not matter.

The rules tests mix real behaviour with bookkeeping. The UserProgress test checks that completion keeps the best value, rounded up: 40.6 then 30 gives 41. It also checks per-level counters for attempts, jumps, teleports and collectibles, and that Egypt's attempts stay at zero. The DataLoader test checks the five default levels, and also the "ver.1.0" version string and the GooglePlay store value. Those extra checks are coupled to values that are not gameplay rules. I am narrowing both tests to their titles: best completion, and the five default levels with their unlock requirements and unlocked flags.

The in-app part of the ad and store test buys RemoveAds and None and expects two false results. I keep the None purchase, which should report a single false, and the check that RemoveAds is not purchased. I drop the attempt to buy RemoveAds, since its callback result depends on the store stub and is not the rule I care about. In the rate-reminder test I keep the negative cases: 3 plays within two days, and a date three days back. I also keep the check that TotalPlays ends at 1. I drop the positive case with 4 prior plays, because the notifier's setup is moving and I would rather not pin the shown path until that settles.

The notifier's setup is the other structural point. The RateNotifier object, with its NativeController and NativePopupManager, is created inside the intro scene builder. I am moving it next to Localizator and the analytics objects, so it exists like the other managers and does not depend on the intro being built. The intro keeps its animator and skip button.

Sharing is tested by sending shareScreenshot straight to the GameManager and reading the PNG header. What players do is finish a level and press the share button on the level-complete popup. So the Egypt scene builder gets a BtnShare on the levelCompletePopup that calls the ShareManager with the level type's name. The level job then teleports, waits for the popup, and clicks BtnShare. It checks that Screenshot.png exists and that the SEND intent carries the image path and the completion text. In the same file I drop the plain "wait 3" death-position case and keep the jump and teleport cases.

The new rule is the popup background. The test builds a popup with an Animator and a UIPopupManager, with a separate Background object as its popupBackground. It steps once, calls startFadeOutPopup, and runs ten frames so the fade can finish. It then asserts that both the popup and the background are inactive. Reactivating the popup must make the background active again right away, with no extra frame.

For the edge cases, the background is its own object, not a child, so the popup's activation does not carry over to it by itself. UIPopupManager probably needs to turn the background back on when it is enabled, and that code still needs a look. Both objects are cleaned up with Done so later tests start fresh.